On the video details page, a failure while loading movie recommendations is silently swallowed, so real errors go unnoticed. When the device is offline, the page should skip the recommendations request entirely. When the request fails for any other reason, the user should see an error.

Right now the details page sets up the `VideoViewModel` and then always calls `GetRecommendationsForMovieAsync`. It wraps that call in a catch-all that drops the exception, on the assumption that being offline or refused is the only way it fails. That assumption hides genuine service or parsing errors. It also means we fire a request we already know will fail when there is no connection. I'll check `INetworkConnectivity.HasInternetAccess` through `IoC` first and return early when offline. In that case `Recommendations` stays unset and the page simply has none, as it does today. Any exception that still reaches the catch becomes a real error, so I'll route it to `ExceptionManager.ShowError`.

I won't await the error dialog; I'll call `DoNotWait()` so the navigation handler doesn't block on it. This needs the `MelnoDex.Helpers`, `NExtensions` and `NExtensions.Connectivity` usings. A test should cover two cases: offline produces no service call and no error, and a service that throws produces exactly one error.